The work-item link handlers no longer build because their calls to the URL helper that pulls a work item's id out of a link pass the result slot as `ref`, and the compiler rejects that. The menu code should build again without any change to which links it turns into work-item entries.

Today the handler checks whether a link contains the itemOid or itemName resource path. It then calls WorkItemURIUtil.GetItemIdFromUrl with that prefix and a local string passed by `ref`. The itemOid branch builds a WorkItemWrapper with a numeric id of 0 when the id is not null. The itemName branch parses the name as an int and skips names such as "abc". The compile failure probably means the helper declares its result parameter as `out`; I still need to confirm that signature. Passing `out` is the fix. Wrapping or overloading the helper would be more work for no benefit.

Switching to `out` makes the null initializers redundant, but they are harmless, so I will keep them. The `id != null` check now depends on the helper assigning null on every path where the prefix is missing, and that needs checking. The same `ref`/`out` mismatch appears at the other GetItemIdFromUrl call sites and at WebMenuUtil.GetParametersFromURL, so I will fix those together. A test should pin down three cases:
- an itemOid link yields a wrapper with numeric id 0;
- an itemName link with a non-integer name is skipped;
- a link with neither prefix adds nothing.